Two problems in the resume editing control. When the selected job types in kryptonButton3 are split on "+" into the job-type picker, entries keep their surrounding spaces ("A " and " B"), so they don't match real job-type names. Separately, entering textBox2 wipes whatever the user already typed. Both should behave sensibly.

Right now, the branch that fills frmSelectedJobType.ListItems splits kryptonButton3.Text on '+' and adds each piece unchanged. A display like "A + B" therefore gives "A " and " B". Anything that later compares these entries against job-type names probably fails on the padding, so each piece should be trimmed before it is added. I'll also update the comment, which currently says the spaces are kept. An empty or whitespace-only segment would become an empty string. That is no different from today apart from the spaces.

textBox2_Enter sets the text to empty on every focus entry, which throws away typed input whenever the user tabs back in. The intent is clearly a placeholder that clears only while the hint "未找到合适职能可在此填写" is showing, so I'll clear the text only when it equals that exact string. Tests should check that "A + B" produces exactly "A" and "B", that focusing the box while it shows the hint clears it, and that focusing it with user text leaves that text unchanged.